In the monster atlas suit view, switching to a set that has more levels than the rows already on screen puts the extra row in the wrong place, on top of the rows above it. The new row should sit one step below the last row, keeping the list readable.

Rows under Items are looked up by index and reused. Only when a row is missing is it created, y advanced by GetVectorByAttrCount for that row's attribute count, and the position set. When a row already exists, y is left as it was. So after an earlier set has created rows 0 and 1, switching to a set with a third level places row 2 one step below a stale y, not below row 1. That makes it land over an existing row. The fix is to set y to the row's actual localPosition.y after it is found or created, so the next new row steps down from the real previous row. I cast to int because y probably holds an int.

I could recompute every row's position on each refresh instead. But the comment says position is set only at creation, and keeping that rule makes this the smaller change. I'll reword the comment so it says each new row goes one step below the row before it. The test should open btn_suit, pick toggle/30, check that Items/2's desc ends with "Drake master", and check that Items/2's y equals Items/1's y minus 82.